The notification editor model's items are rebuilt from the stored model every time they are enumerated. As a result, edits made to one enumeration's items do not persist, and the conversion work is repeated. Each editor model should hold one stable set of items.

Today the converter builds the UI model through _uiNotificationModelFactory and, when the stored model is not null, assigns uiModel.Items a deferred Select over model.Items. Each time anything enumerates Items, ConvertItemModel2Ui runs again for every stored item and produces fresh editor objects. Code that enumerates once to bind or edit items and then enumerates again to save or validate probably sees different instances, so changes can be lost, identity comparisons fail, and callbacks get wired to duplicates. The existing comment even describes this lazy re-conversion as the behavior.

The fix is to materialize the sequence with ToList at assignment, which converts each item exactly once when the UI model is created. The null-model path still yields an empty editor model, and I update the comment to describe the new behavior. A test should enumerate Items twice and assert both passes return the same instances.